The OPC Milestone form code is full of small clutter that makes it harder to read and review. Values get copied into throwaway locals only to be used once. Log messages are assembled over several statements. Numbers that are already integers are run back through conversions or casts. The IPv4 check compares enum names as strings. I want this tidied so that each statement says directly what it does. The status bar, the uptime cell, the registration log messages, the session initialization and the timer settings must keep behaving exactly as they do now.

In the GUI tick handler, the code copies DateTime.Now into myDate and then calls ToString on it. It also stores NumbrClientConnections() in an Int64 local before writing that value to the status strip. The uptime refresh does the same thing: it takes DateTime.Now into myDateActually and only then subtracts OPC_StartTime. The registration and unregistration paths each build a msg string in two steps and pass it once to OPC_LOG. During session setup, GUID_BRADATO_OPC_MILESTONE is copied into senderGuid just to call ToByteArray for InitWTOPCsvr. None of these locals is used twice, so each one only adds noise.

My plan is to inline every one of these locals at its single use. The text stays the same throughout. The status label still shows DateTime.Now.ToString(). The uptime cell keeps its unpadded "Days (h:m:s)" format, and the comment that describes that format stays. The log messages keep their exact prefixes, including the missing space after "Registration OPC." and "Un-Registration OPC.". I am leaving those alone on purpose, because changing log text is a separate decision. Guid is a value type, so calling ToByteArray on the field gives the same bytes as calling it on a copy. The register and unregister calls already read the field directly, and the comments require the GUID to match between those two calls.

The client count deserves one check. Today the result is widened to Int64 before it is formatted. If NumbrClientConnections returns an integral type, ToString gives the same digits either way, so the widening adds nothing. I still need to confirm the return type in the P/Invoke declaration.

The same cleanup applies in the related files. The NewValue handlers call Convert.ToInt32 on a value that is probably already an int. Timer intervals are built with Convert.ToInt32 over settings fields that appear to be ints. The gateway and entity limits are cast to Int32. I will drop those conversions, but only where the source type really is int; otherwise the build breaks or the semantics change. In the connection-state handler, the BeginInvoke setup can pass sender and e directly through the params overload. The sender comparison currently casts to Central before using ==. Without the cast, == compares references. That matches today's behaviour unless Central overloads the operator, which I need to check. The IPv4 test compares Convert.ToString of an AddressFamily with Convert.ToString of ProtocolFamily.InterNetwork, which only works because the two enum member names happen to match. Comparing ip.AddressFamily with AddressFamily.InterNetwork says the intended thing directly. The first-match-and-break logic stays, and so does the fallback to the earlier HostIPaddress. The log-date formatting can read dateTime directly instead of copying it into tmpNow.

Some edge cases stay as they are. A zero or negative interval from settings will still make Timer.Interval throw and reach the failure branch, because removing Convert.ToInt32 does nothing to prevent that. Reading DateTime.Now once inline happens at the same moment the local copy used to capture it, so the timing is unchanged.

Tests should confirm that the output did not move. They should check the status bar time and client-count text, the exact uptime string for a known span, and the four registration log messages, including the missing spaces. They should also check that the first IPv4 host address is chosen, that the reconnection and status intervals are accepted and rejected at the same min/max bounds, and that connection-state events still match the right gateway when they arrive from another thread.